VSound.NewRandom finds the numbered variants of a sound but misses the plain, un-numbered clip when it sits in the Sounds folder. Sounds that have only one bare-named clip come back empty or incomplete. All of a sound's clips should load from the Sounds folder.

NewRandom loops over clipName1, clipName2 and so on until a load returns null, then tries one more load at the bare name. That last call passes clipName straight to Resources.Load, so it searches the Resources root and not the Sounds folder. The numbered lookups inside the loop probably already use the sound-folder prefix. A bare-named clip stored under Sounds is therefore never found, and a sound with no numbered variants produces an empty array. I'll build the final path the same way, as RESOURCES_SOUND_PATH plus "/" plus clipName, so both lookups agree. I prefer this to moving assets into the root, because the folder convention already exists.

One thing to check is whether any caller works around the old behaviour by passing a name that already includes the folder. Such a call would now resolve to a doubled path, so I need to look at every NewRandom call. A test should cover three cases. A sound with only a bare clip in Sounds yields exactly one VSound. Numbered variants plus a bare clip yield all of them. A name with no clips at all yields an empty array.